The setter for the contract kind filter in TORLAFEN.API.UI.Controls stores its working copy in a local named "collektion", a misspelling of "collection". That makes the code harder to read and search. The name should be spelled correctly and the setter's behaviour should not change at all.

The setter stores the incoming value in _contractKindFilter. It copies the sequence into a new List<ContractKind> and assigns that list to Provider.Criteria.ContractKinds. It then sets ShowOptionChainButton to true when the list is empty or contains ContractKind.Option or ContractKind.FutureOption. The only problem is the local variable name "collektion", which is a misspelling. It makes the code harder to search and looks like a typo to anyone reading it. Renaming it to "collection" fixes that.

The variable is local to the setter, so nothing outside it refers to it and no other code needs to change. I am leaving the logic, the comments about copying and the null case, and the button condition untouched so this stays a pure rename. A test is not strictly needed. If one exists, it should still pass: an empty filter shows the button, a filter without option kinds hides it, and a null value still throws from the List constructor.